The hotspot fade loop in SceneData uses cryptic names like r and d2cr, which make the distance-based alpha logic hard to follow. Rename them to describe what they hold, so the loop reads clearly, without changing how hotspots fade.

The loop walks hotSpots. For every hotspot except closestToCamera (matched by Index), it measures the distance from cameraObject to the hotspot's GetTrackedPointTransform position. It then sets alpha to maxPointDistance minus that distance plus 0.7, clamped to 0..1. The closest one always gets alpha 1. The math is fine. The trouble is the single-letter r and the abbreviation d2cr, which make readers decode the loop before they can check the existing comment against the formula.

I'll rename r to hotSpot and d2cr to distanceToCamera. I'll keep result, since the clamp line already makes its role obvious. Both variables are locals, so nothing outside this method depends on them. The behaviour stays the same: the Index comparison, the clamp bounds and the 0.7 offset are untouched. A test only needs to confirm the alphas match before and after at a few distances, with the closest hotspot still at 1.